The test helpers can only load scenes in pieces. They cannot stage a whole race, so there is no cheap way to write tests for race behaviour: grid placement, the countdown, lap counting, AI respawn, cameras and skid marks. The helpers should set up a race on a given track with a given number of cars and laps, on desktop or phone. They should also get through the countdown and move a car around the course.

Today the static Play helper has Find<T>, which looks up a GameObject by name and returns its component, plus Reset and Frames. Nothing in it prepares the static state that the race scene reads on load. The race needs MenuScript's ncar, nlap, sound, music, championship and language settings. It also needs CarMain's mobile flag, track number, driver car, computer cars and grid positions. Every race test would have to set all of this by hand before loading "sc1". I'll gather it into one Race(track, ncar, nlap, mobile) method. It resets, fills in the state the way the car-choice menu leaves it (player car 0 on slot 0, AI cars 1..ncar-1 on the following slots), loads the scene, runs one frame so Start methods fire, and returns car0's CarControl. Championship stays off and the language is 0, so the text the tests check stays stable.

Two more needs come up again and again. Countdown runs 240 frames, which covers the 4 s before the race starts, assuming 60 frames per second. Tests about laps and respawn need a car at known points on the course. Waypoint(k) counts from 1 and reads AIDriverController.wps. Drive moves a named car to each waypoint in turn and runs a frame at each, so trigger and lap logic sees every step. A test should check the grid positions, the track settings and that car0 is returned.